Two tests, CloseAndStopEndEveryInstance and KillEndsTheFirstInstanceOnly, each begin with the same four lines of setup. Each resolves a helper program, starts it twice with the argument "30", and waits 300 ms before running its script. This copied setup makes the tests harder to read and invites the two copies to drift apart. The tests should express "two running instances of this program" once, so any change to that setup happens in one place.

Right now each of the two tests calls Program with its own name ("aclose" or "akill"). Each keeps the returned path and calls Process.Start on it twice with "30". Then it sleeps 300 ms before calling Run. The only difference between the two copies is the program name. I'll move this into a small static helper, StartTwo(theName), placed next to Program and Running in the same test class. Each test then makes one call. The helper keeps the same argument, the same two starts, and the same 300 ms sleep, so timing and behaviour stay exactly as they are.

I'm not parameterising the instance count or the duration. Both callers need two instances with "30", so a general helper would only add noise. Running already sleeps 300 ms itself, and I'll leave that alone. The kill test's try block and its cleanup afterwards stay where they are. The helper only covers startup, not teardown. No new test is needed. Both tests should pass unchanged, which shows the refactor kept their expected output and their final instance counts.